Several ribbon commands misbehave. Add Currency Symbol never changes the numbers in the selection or table cells, because the amounts are never picked out for reformatting. The symbol gallery inserts the wrong glyph, or fails, whenever the character code contains the digit 1. The trim-space button stops working after its window has been closed once. These handlers also still use their own access check and undo titles instead of the shared ones the rest of the ribbon now uses. All three commands should work reliably and behave like the others.

In btnAddCurrencySymbol_Click, both the table-cell path and the plain-range path build a regex from "[^ 0123456789.(),]+" and then reformat only the matches that IsNumeric accepts. That class is negated, so it matches runs of everything except space, digits, '.', '(', ')' and ','. In text like "1,234.50 USD" it picks out "USD", not the amount. IsNumeric rejects those runs, so nothing is ever reformatted. The fix is to drop the caret so the pattern matches runs of digits, '.', '(', ')' and ','. IsNumeric then acts as the filter it was meant to be. Lone punctuation runs such as "." or "(" are still rejected there. Because space is no longer in the class, a space-separated figure like "1 234" splits into two runs, each judged on its own. I'll change both regex sites together and fix the cell-path comment so it describes what now matches.

glyAddSymbol_Click takes the code from the third underscore part of the id, strips "MaskedItem", and then also strips every "1". That mangles any code containing a 1. An id ending "MaskedItem161" becomes 6, and a code made only of ones becomes an empty string, which makes Convert.ToInt32 throw FormatException. Removing the extra Replace leaves "MaskedItem" removal as the only cleanup. The summary comment must stop saying that every "1" is removed. The documented failure cases stay the same: fewer than three parts still throws IndexOutOfRangeException, and a non-numeric code still throws FormatException.

btnTrimSpace_Click keeps a single frmTrimSpace in ofrmTrimSpace and only creates one when the field is Nothing. When the user closes the window, the field still holds a closed instance, so the next click tries to bring back a form that can no longer be shown. I'll also create a new form when the existing one is closed, using Globals.ThisAddIn.IsFormClosed. I still need to confirm that helper exists on ThisAddIn or add it. In the same handler, the Id and Tag of other controls that share this callback go into sType and sTag. I'm renaming those to m_sSettingType and m_sLabel, which makes clear they feed the text button's label and setting type. Their declarations and every reader, probably the label callback for btnTrimSpace, must be renamed too, or the project won't compile.

The other ribbon partial-class files are moving their gate to CommonFunctions.GetUserAuthLevel() > 0 and their undo and message titles to Globals.ThisAddIn.GetMsgTitle(). This file still calls modApprove.ApprovedSoftware(1) and (5), and GetAppName(1) and (5), in the currency and symbol handlers. I'll switch them to the shared calls so every command is gated and titled the same way. Keeping the per-command numbered calls would leave this file on helpers the rest of the ribbon is moving away from. The undo entry keeps its role as one named custom record. Only the name it shows comes from the shared title.

I can't tell from this file whether modApprove or GetAppName have other callers. I'll search before deciding whether they can go.

Tests should cover these cases. The currency command on "1,234.50" and "(500)", in a table cell and in plain text, must reformat the numbers and leave surrounding words untouched. Gallery ids with codes such as 161, 111 and 74 must insert exactly that code with the font from the second part. Opening the trim-space form, closing it and clicking again must produce a working form, while clicking while it is open must reuse the same instance. Triggering trim space from a control other than btnTrimSpace must refresh the button with that control's Tag.